The main menu's timeline handles events that don't start at time zero badly. Dragging the timeline slider should pick a time between the event's start and end, but its position is not measured from the start, so an event beginning at 2 ns lands on the wrong time. Also, if the menu is closed while its timeline sits past the next event's end and is reopened once that event plays, the current time should stay where playback has it, and the end-of-loop label should show the new event's loop end. The tests should cover both cases.

Every event the tests build with `Long` starts its tracks at time zero. Both the gamma and the pi+ get a start time of 0, and only the gamma's length can vary. `TimeAndSpeedFollowArrowsAndSliders` slides the timeline to 0.25 and expects the time to fall between 0.25 × the end time and 0.05 ns above it. With the start at zero, "a quarter of the end" and "a quarter of the way from start to end" are the same number. So a slider mapped over 0..end instead of start..end passes this check. The assertion as written cannot see the bug.

To expose it, `Long` needs an optional start time that both tracks share, defaulting to 0 so every other caller keeps its event. The timeline test then uses `Long(200f, 2f)`. The expected time becomes the lerp between TimeManager's start and end time at 0.25, with the same 0.05 tolerance. I considered hard-coding the expected value from 2 ns and the track lengths. That would tie the test to how the end time is derived. Asking TimeManager for both bounds states the rule itself: the slider spans the event's range. I still need to confirm which start time the manager reports for an event whose tracks begin at 2 ns. The comment on `Long` should say the particles fly from t0, and the job comment should mention the event starting past the timeline's first range.

The second problem is in the event-cycling test, where playback moves from one event to the next. If the menu is closed while the previous event's timeline is far along, past where the next event ends, reopening it later probably refreshes the slider and labels from stale state. A refresh that writes the old slider value back could fire the slider's callback and push the current time to a clamped, wrong position. The end-of-loop label could also keep the previous event's value. I want to close the menu with Return before waiting for event index 1 to be animating, then reopen it with Return 0.2 s later.

After reopening, two things should hold. `Session.Now` should be between 0.15 and 0.25, showing that reopening did not move time. The `EndLoopTime` text should equal `GetLoopEndTime()` formatted as "###.###", the format the label is expected to use. Reading it needs `TMP_Text`, so the file needs the TMPro import. The tolerance around 0.2 allows for frame timing without letting a jump to the old end time through. The format must match exactly, or the label check fails for cosmetic reasons.

Edge cases I'm watching: the default t0 of 0 has to leave every other test's event unchanged. Giving the pi+ the same t0 keeps its 1.7 ns flight inside the event. The reopen has to happen while the new event is animating, not while it is still loading, so the `Until` wait stays before the reopen. The existing checks after it, on `typeByIndex`, the events dropdown and the positions, must still pass with the menu toggled.

The fixes themselves probably belong in the timeline slider's value mapping, which should use the start time as well as the end time. The menu's open path needs to refresh time and labels without writing stale values back. The other test files change alongside for their own jobs. This file only pins down the slider mapping over start..end and a reopen that leaves time alone while refreshing the loop-end label.